The fish movement script is hard to read. Its locals have placeholder names like `num`, `flag`, `flag2`, `vector`, `component` and `ele_range`, and the same name means different things in different methods. There is a needless cast when fetching the sprite renderer, and a bare 57.29578 literal sits in the angle code. Anyone tuning fish behaviour has to work out what each value means before changing anything. I want the names to say what each value is and the constant to explain itself. Fish must move, pause, flip and react to clicks exactly as they do now.

The script drives a single fish. `InitValue` reads the fish's `SpriteRenderer` sorting layer to choose a vertical ratio, then derives `minX`, `maxX`, `minY` and `maxY` from the screen size and a margin of 8% of screen height. The update path does three things. It measures the click distance to decide on a shock, it compares the target's x with the fish's x to decide on a flip, and it lerps through `curve` over a fixed 3-second shock. `PickDestination` and `PickDestinationAfterShocked` each flip two coins, one for horizontal direction and one for vertical. `PickFrozen` rolls 0–99 against `frozenProb`. `ChangeAngle` converts the direction to the target into a tilt.

None of this is broken. The problem is that the locals describe nothing. `num` is a click distance in one method, a shock duration in another, a random roll in a third and an angle in a fourth. `flag` and `flag2` hide which coin controls which axis. You have to trace the branches to see that the first guards `fish.position.x + ... < maxX`, so it means "go right", and the second guards `fish.position.y + ySlopeRange < maxY`, so it means "go up". The facing check's `flag` means "target is to the left", and that is what gets stored into `faceLeft`. The plan is to name each value for what it holds: `clickDistance`, `shockDuration`, `roll`, `angle`, `direction`, `goRight`, `goUp`, `targetIsLeft`, `margin` and `spriteRenderer`. The existing explanatory comments stay.

Two small changes are worth more than a rename. First, `((Component)this.fish).GetComponent<SpriteRenderer>()` casts for no reason. `fish` is used with `.position` and `.rotation`, so it is probably a `Transform`, which already exposes `GetComponent`. I'll drop the cast rather than keep a form that suggests something unusual is happening. Second, `57.29578f` becomes `Mathf.Rad2Deg`. That makes the comment about converting radians to degrees redundant, so the comment goes. I'll confirm that `Mathf.Rad2Deg` carries the same value so the tilt does not change by even a rounding step. I am deliberately not restructuring the code, for example by folding the two near-duplicate destination pickers together or lifting the 3-second shock duration into a serialized field. Either would be defensible, but it would mix behaviour risk into what should be a pure readability pass. A named local for the duration is enough for now.

The main hazard is shadowing. Before choosing names like `margin`, `angle`, `direction` or `roll`, I need to check the class's fields. Every field access here goes through `this.`, so a collision would not change behaviour, but it would confuse readers. The conditions themselves must stay character-for-character equivalent. `clickDistance <= shockDetectDistance` stays inclusive. `roll <= frozenProb` stays inclusive. `Mathf.Abs(angle) > 90f` stays strict. The pause check `targetPos.y - fish.position.y >= 0f` is untouched.

Other files probably receive the same treatment. Anything that reaches into this script by reflection or serialized names would only care about fields, and no fields are renamed, so inspector values and prefab references should survive. That still needs a quick look in the scenes.

For tests, the goal is to pin down that behaviour is identical. A useful case for `ChangeAngle` puts the target up and to the left at 135 degrees and asserts a rotation of -45 about the forward axis. A target directly right should give 0. With `Random.InitState` seeded, the destination pickers and `PickFrozen` should produce the same `targetPos`, `isFrozen` and `frozenPeriod` as before. A click exactly at `shockDetectDistance` should still trigger the shock. `minX`, `maxX` and `maxY` for a known screen size should match the 8% margin arithmetic.